Hiding the selected tab page should hand the selection to the nearest visible tab. A page that is hidden must never stay selected. The code and comments in UITabPage describe this step as "hiding a tab by index", which hides that intent. They also call tab-control members under names that are being replaced with descriptive ones.

In the TabVisible setter, setting the value to false on a selected page that has a TabControl calls HideTabByIndex(Index). If the page is still Selected afterwards, it clears TabControl.SelectedTab. The refresh path calls TabControl.RefreshControl() only when tabPageCollection is non-null, so a detached page does nothing. The tab-control members are being given names that say what they do. In the page collection, the single-letter calls become AddPage and RemovePage, the owner link becomes PageCollectionInternal, and the Row position becomes index. The call sites here have to move to the new names, SelectNearestVisibleTab and Refresh, or the project will not build. Refresh may not behave exactly like RefreshControl did, so I still need to check that before swapping it in.

The null-selection fallback stays as it is. It matters when no other visible tab can take the selection. A detached page still skips the refresh. Tests should pin down four things. Hiding a selected page that has a visible neighbour selects that neighbour. Hiding the only visible page leaves SelectedTab null. Adding and removing pages keeps the indexes in sequence. A removed page ends up at index -1.